The section comments in the ClinicModules constants class tag each group with internal planning labels such as "(Sprint 11)", "(Sprint 13)", "(Sprint 17 — 2026 Modernization)" and "(Feature sprint 2)". These labels record when a group was built, not what the group is. They mean nothing to anyone who wasn't in those planning sessions, and they will drift further out of date. I want the labels gone so each comment only names the category, like "Core modules" or "Analytics & financials". The same cleanup is happening across the codebase, and this class should match it.

ClinicModules is a static class of string constants that name feature modules: Patients, Bookings, VitalSigns, HealthGoals and so on. Comment headers split it into groups. Each header has a category name and a parenthesised planning tag, and the Core header also carries a note after an em dash. Examples are "Core modules (Sprint 11)", "Operations modules (Sprint 15)", "AI-Powered modules (Sprint 17 — 2026 Modernization)" and "Engagement & booking coordination (Feature sprint 4)". The trailing per-constant comments, such as "// Pediatric" or "// Fawry/Paymob gateway", describe what a module does or which clinic types use it. Those are useful and I'm keeping them.

The tags are a problem because they are schedule history sitting in source code. A new reader can't tell what "Sprint 14" or "Feature sprint 3" means. The numbering also mixes two different schemes, plain sprints and feature sprints. Once a group gains a module from a later sprint, the tag is simply wrong. The rest of the project is getting the same cleanup at the same time. The ServerDbContext partials are losing prefixes like "Sprint 16:", "Feature 3:", "Wave 3A:" and "Tier B:". The authentication and sync interfaces are losing ticket references such as PHY-408 and phrases like "Phase 2 offline-first". This file should follow that pattern.

My approach is to keep every category label as it is and delete only the tag text. I'm not reorganising or renaming the groups, and I'm not merging sections such as "Specialty modules" and "Specialty & admin modules". That kind of restructuring is a separate decision and would muddy a comment-only cleanup. I'm also not replacing each tag with a longer description, because the category names already say enough. The 2026 Modernization note on the AI group goes as well; it is the same kind of timeline marker.

The main risk is edits that accidentally touch code. Every constant's name and string value must stay exactly as it is. These strings are probably matched against stored module configuration, for example whatever ClinicTypeModuleConfiguration holds, and against feature checks elsewhere. I need to watch the em dash in the Sprint 17 header so that I remove the whole parenthetical and leave no stray punctuation. I also need to keep the descriptive inline comments that sit next to the headers. Before I finish, I should search the project for any remaining "Sprint", "Feature sprint", "Wave" or "Tier" references in comments elsewhere, so the sweep is consistent. Whether other files need edits still needs a look.

The constants themselves need no change, and nothing that references them needs to change, because only comments move. The XML summary on the class stays untouched. Builds and serialized module names will behave exactly as before.

A dedicated test isn't needed for this. If there is an existing test that lists every ClinicModules constant, for example by reflection, or that checks clinic-type module mappings, it should still pass unchanged. That confirms that no name or value shifted. A successful build with no diff in the compiled constants is the real check.